EventImageManager hard-codes the UI layer as a bare 5 in its camera lookup, both in the per-camera layer check and in the NGUI fallback. The number hides what it means and has to be kept in step by hand. The lookup should refer to the UI layer by a named value, with no change in behaviour.

Today the camera search walks the UI cameras and keeps only those whose gameObject.layer equals 5. It skips cameras under the long-loading screen and popup cameras, which it detects through ScriptCameraPopup or an AbstractPopup parent. If nothing suitable is found, it falls back to NGUITools.FindCameraForLayer(5). The two literals must agree, and the only hint that 5 means the 2D UI layer is a trailing comment. I'm replacing both with DEFAULT_LAYER_UI so the check and the fallback read from one name. That matches how related code is being cleaned up elsewhere, with MAXIMUM_PER_PAGE in the paging panel and LAYER_IN_EDITOR in the horse list.

The constant has to exist on this class with the value 5. I need to check whether it is already declared or whether I add it. A shared constant across files is tempting, but each class keeps its own here, so I'll follow that. No edge cases change. A quick check should confirm that the same camera is still picked in a normal UI scene, and that the fallback still resolves when the only layer-5 UI camera belongs to a popup.